Test code that seeds metrics rows is duplicated. One test builds a MetricsData by hand, another file keeps its own public Add helper, and a third test borrows that helper across classes. Seeding should go through one shared place, so tests stop depending on each other and stop drifting apart.

This test builds a MetricsData field by field. It sets Creator to "test" and value "7" for the file, and sets RunDate and ActualTime to the same DateTime.Now. It then adds the row to a DataManager, only so that DeleteSubTree has something to clear. Meanwhile MetricsDataTests has a public static Add that does the same job with Creator "FileSizeScanner" and ActualTime one second after the run date. A visualizer test reaches into MetricsDataTests.Add, coupling two test classes. I'm moving that helper into the shared Place class as Measure, removing it from MetricsDataTests, and pointing every caller at it, this test included.

The one behaviour shift is here. Creator becomes "FileSizeScanner", and ActualTime becomes the run date plus a second instead of equal to it. The test is about deleting a subtree, and probably doesn't check either field, but I'll confirm that. The subtree and delete assertions should stay exactly as they are. The other files' tests only change which helper they call, so they should keep passing as before.